The Play method on HTSequence takes a parameter named Reverse, with a capital letter. That reads like a property or a type rather than a local argument, and it is out of step with the lower-camel-case naming used for the method's other parameters. It is a small thing, but it makes the method body harder to scan, because every use of Reverse looks like a reference to a member. I'd like the parameter named consistently with its neighbours. Behaviour must stay exactly the same, including the values reported to the start and complete events.

Play(HTSequenceId sequenceName, bool Reverse, float timeScale, TweenDelegate.TweenCallback onComplete) uses the flag in several places. It passes it to UpdateEaseType on every HTControl registered for the sequence. It chooses between the PlayForward and PlayBackwards branches with it. It also copies it into isReverse on each HTSequenceEventArgs it builds, both for OnStart and inside the two completion lambdas. The capital R is the only thing wrong. sequenceName, timeScale and onComplete are all lower camel case, so Reverse is the odd one out. Inside the lambdas it looks like it could be a field captured from the instance.

The fix is a plain rename to reverse, applied to every use inside the method body. I'm not adding a wrapper or changing the signature in any other way, because the point is readability, not a change to the API. There is one thing to check. A C# caller that uses a named argument, something like Reverse: true, would stop compiling after the rename, so I'll search callers for that form. Positional callers are unaffected. The lambdas capture the parameter by name, so renaming it inside them changes nothing about what they capture. The same cleanup effort is also fixing names such as probablity, value2 and score0/success0 elsewhere. That is part of the same sweep, but it doesn't touch this method.

No behaviour should move. There is no dedicated test for this. The useful check is that the project still compiles. Beyond that, playing a sequence forward and then in reverse should still raise OnStart and OnComplete with isReverse false and then true, as before.